The link, node and record helpers used by the kbool sorters and link checks have meaningless three-letter names such as nku, niv, niw, njm, njn, njw, nau, nmm, nmo, nml, nmq, nmr and nhj. The comparators, ComputeLinkStatus, CheckLinkOperation, the ysp/angle record sorters and swap_crossing_normal, along with their doc comments, can only be read by looking up what each name returns. These helpers should carry descriptive names that match the kbool concepts they expose, so the code and its comments say what they mean. Behaviour must not change.

This part of Module1 is a set of small callbacks. CompareNodesY and CompareNodesYReversed order nodes by nku of each node viewed as an LPoint. ComputeLinkStatus combines three njw results, each given nau of the first field of a. CheckLinkOperation picks the order of njm and njn depending on whether prev's niw end or link's niv end is node a. recordsorter_ysp_angle and its _back twin sort by nmm, then break ties with nku of the niv or niw end of nml, chosen by nmo. swap_crossing_normal skips nhj on the two nmr values when nmq is true. The logic is simple, but none of these names says what it does, and the doc comments repeat the names, so they explain nothing either.

The meanings are already in reach. nku reads the 8 bytes after X, so it is the point's Y. niv and niw are a link's begin and end nodes. njm and njn are the left and right marks for an operation. njw takes two links and a double and returns a LinkStatus, so it is the outer-product test, and nau supplies the accuracy. On the record side, nmm is the Ysp key, nmo the direction, nml the link, nmr the line, nmq the equality check and nhj the simple line intersection. The declarations in the other Module1 file are getting these names: GetPointY, GetBeginNode, GetEndNode, IsMarkedLeft, IsMarkedRight, OutProduct, GetAccur and Intersect_simple. Once they move, every call here has to move with them or the project will not build.

I considered adding readable wrappers that forward to the old names. That would leave two names for each helper, and the doc comments would still refer to njm or nku, so the confusion would remain. A straight rename of each call site, plus rewriting the comments in the same words, is cleaner. Ysp, Direction, GetLink, GetLine and Equal need their declarations renamed too. Those live in another file that I still need to check, so the record helpers get the same treatment there. Because some of these are extern native methods, I also want to confirm that renaming the managed declaration does not change which native entry each one binds to.

The behaviour has to survive exactly, and a few details are easy to break by accident. CompareNodesYReversed compares b against a, and CompareNodesY compares a against b. CheckLinkOperation reverses left and right for both prev and link depending on which end meets a. The two record sorters differ only in whether RT_IN or RT_OUT selects the begin node. In ComputeLinkStatus, LS_INPUT and LS_ON are swapped for the b–c pair only. When renaming, I replace identifiers one for one and leave every operand order, comparison operator and branch as it is.

The comments need the same care. They should say "Y", "begin node", "end node", "IsMarkedLeft/IsMarkedRight" and "OutProduct". The note that all three OutProduct calls take their accuracy from the engine in a's first field must stay, because that is a real quirk. swap_crossing_normal's comment should say that Intersect_simple runs on the two records' lines.

For tests, a successful compile confirms that every call site matches its renamed declaration. Beyond that, I want checks on observable behaviour:
- CompareNodesY and CompareNodesYReversed return 1, 0 and -1 in opposite senses for the same pair of points.
- The record sorters break a Ysp tie using the begin-node Y for RT_IN in the forward sorter and for RT_OUT in the back sorter.
- CheckLinkOperation gives the same answers as before for both orientations of prev and link.